The Profile class still has a parameterless constructor. It builds an empty object that loads nothing. The tablet create-profile page creates one of these and never uses it. The constructor and that dead instantiation should go, so that a Profile can only be built from real connection and profile data. The page's unclear local name for the split session data should also be made readable.

Profile in the QuoteManagement namespace has an empty parameterless constructor next to the real one. The real one takes a connection string, profile id, profile name and user code, and loads the scrips in order. The empty one gives back an object with none of that state. In the page's load logic, when ProfileName is empty, the code makes a Profile with the empty constructor, drops it, and reads the name from Session["ProfileName"]. I am removing the constructor so that a half-built Profile cannot be made. That also means deleting the unused local, because it would no longer compile. Any other callers of the parameterless form would break too, so I need to search the project for them before removing it.

While I am in this page, I am renaming savecolheader to strProfileDetails. The array holds the id, name and template split from Session["data"], so the new name says what it holds. Its behaviour does not change. A test should check that when Session["data"] holds pipe-separated values, ProfileId, ProfileName and TemplateName come out in that order. A second test should check that an empty ProfileName still takes its value from the session.